The schema comparison stands on its own today. It has its own result list and no shared base with the other database comparisons. Code that works with any comparison cannot drive it. It also cannot say whether it is running, cannot be asked to stop, and cannot have its setup copied to a fresh instance. The SQL variant cannot attach the schema mapping used for each pair, and the schema mapping has no way to reach the sides of its comparison. The schema comparison should behave like the other database comparisons, so that the shell and the generate-scripts tooling can treat it uniformly.

Today SchemaComparison implements only IStorageRoutine. It keeps a private List<SchemaComparisonObject> behind a Result property typed IList and has plain auto-properties for SourceProvider, TargetProvider and ComparisonOptions. Compare checks that both providers are ISchemaObjectSource and reads the IgnoreComments, IgnoreWhiteSpace and IgnoreCase options. It then pairs objects by kind, schema and name, builds each SchemaComparisonObject with new, sorts by create order and name, and returns the list. Nothing outside the class can tell that it is busy. Subclasses cannot choose which pair type is created.

The generic DatabaseComparison<TComparisonObject> base gives the common contract. It declares abstract sides, an Options group that comes from GetOptions, a ComparisonResult, IsRunning, IsCancelRequested with Cancel, and an abstract CopyTo. I make SchemaComparison derive from it and drop the private list in favour of the inherited Result. That means Result.Clear, Add and Sort must exist on ComparisonResult, and Compare still returns IList<SchemaComparisonObject>. I still need to confirm that ComparisonResult supports all three and converts to that interface. The public Options property here returns SchemaComparisonSettings, which clashes with the base's IOptionGroup Options, so I hide the base one with new. GetOptions returns ComparisonOptions, so callers holding the base type still get the comparison options.

Compare gets a thin wrapper. It clears IsCancelRequested, sets IsRunning and clears it again in a finally, so a throw during reading cannot leave the comparison marked as running. The pairing body moves into CompareObjects, now filling the inherited Result. Object creation goes through a protected virtual CreateComparisonObject. That lets SqlSchemaComparison return a SqlSchemaComparisonObject carrying the SchemaMappingObject it was paired under, without duplicating the pairing loop. A simpler option is to post-process Result in the subclass, but that means building every pair twice.

ComparisonOptions used to be an auto-property, where null meant the defaults. Now a null local value falls back to Options.ComparisonOptions, so settings stored on SchemaComparisonSettings actually take effect. If both are null, GetOption already handles a null group with its default values, so behaviour for an unconfigured comparison stays as before. I leave the doc comment on ComparisonOptions as it is.

CopyTo casts its argument to SchemaComparison, so passing any other comparison type throws; that is acceptable because it only makes sense between schema comparisons. It copies both providers and ExcludeUnmappedSchemas. It copies ComparisonOptions through the getter, which means a fallback value gets fixed as an explicit one on the copy. It also copies Options.ComparisonOptions. For the mapping, it clears the target's mapping and replays each entry from MappingData.SchemasMap through Map. That keeps the copy independent of this instance's internal dictionary. The constructor sets schemaMapping.Comparison to this, so DescribeSchemas on the mapping can read both sides' schemas through the comparison's providers. SqlSchemaComparison.MapSchemas depends on that link.

Tests should check several things. Result is cleared and refilled in the same sorted order by a second Compare. IsRunning is false after both a normal and a throwing Compare. Cancel sets IsCancelRequested, and the next Compare clears it. A null ComparisonOptions picks up Options.ComparisonOptions. CopyTo produces a comparison with the same sides and options and an equal but separate schema mapping. The SQL subclass yields SqlSchemaComparisonObject pairs with the expected mapping, and null when the source object is missing or has no schema name.